Gift card balance records come out with their Value amounts reversed: the Out sub-record gets the sum of the units that came in, and the In sub-record gets the sum of the units that went out. Reconciliation reports built from these records show the wrong direction. The Out and In sub-records need to carry their own totals.

In the Value-unit branch of balance reading, outAmount is summed from inElements and inAmount from outElements. The two collections are split correctly, but each sum reads from the other one, so the amounts end up crossed. The fix is to sum each total from its matching collection. The names already say which is which, so I keep the filtering that builds inElements and outElements and change only the sources of the two sums. The comment next to it says that both sums call First() on each unit's Amount_Balance list and throw on a Value unit without one. I leave that behaviour alone here because it is a separate concern. With no Value units, both sums are still 0, so that path does not change.

A test should add a GiftCard BalanceTender that holds a Total unit and two Value units with different amounts: type value 3 at 100.00 and type value 1 at 40.00. It should assert that the sub-records come out in order as Out 40.00 and In 100.00. That pins down both which unit counts as incoming and the direction of each total.